After choosing Move on a desktop widget, the widget's content is hidden while the move is in progress. Nothing confirms that the content comes back once the user touches and lets go, so a widget could be left permanently blank after a move without any test noticing. The widget test should cover the full move, through the release.

Today the widget test adds a Clock widget and opens its ion_more menu. It taps MenuItemIncrementX, opens the menu again and taps Move. It then dumps viewPager and checks two things: that DesktopAppControl sits at 0,0 810x672, and that LauncherAppWidgetHostView is absent. That absence is intended, because Move hides the widget's content until the next touch up. But the first script ends there, so it only pins the hidden state and never the restore. I want to extend the same script with a touch on the widget's ion_more text followed by another dump. Each dump splits the output on "LauncherViewPager", and I will assert that the host view is back in dumps[3].

I plan to use a touch command with coordinates instead of another tap. Move probably ends on a real touch-up in the move handling, and a plain tap might not go through that path. What the four 100 values mean exactly still needs a look against the command's definition. One edge case matters here. The shared Run helper now fails on any "error:" in the output, so if the touch target cannot be found or the command throws on the device, the test fails instead of passing silently. I will also keep a short comment next to the dumps[2] assertion so it is clear the missing host view is expected there.